When a GalroZaTextBox has a GalroZaCallbackQuery set, nothing checks the entered value against it on the server. A posted value that fails the check still passes page validation, and GalroZaCallbackMessage is never shown next to the box. The box's validators are also created too late in the page lifecycle to take part in postback validation at all. The box should reject such values during normal page validation, respecting its validation group, and show the configured message inline next to the box. Read-only boxes and boxes without a callback query should behave as they do today.

Today the control builds its children in OnPreRender: a masked-edit extender, a MaskedEditValidator, a callout chosen by Configure.ValidatorType, an autocomplete and a watermark. Read-only boxes skip all of these, and the checks in Render then skip the wrapping table. Render draws these children itself inside that table. Building them in PreRender is fine for client-side script. But any validator created there does not yet exist when the page validates a postback, because validation runs after Load and before PreRender. So a server-side check tied to GalroZaCallbackQuery would never fire there. That is the reason I move construction into OnLoad and call base.OnLoad at the end, so the "children first" rule from the existing comment still holds.

Inside the branch that adds the MaskedEditValidator, I create a CustomValidator only when GalroZaCallbackQuery is not the empty string. It points ControlToValidate at this.ID, shares GalroZaValidateGroup, uses GalroZaCallbackMessage as its error text and has Dynamic display. It hooks ServerValidate to cv_ServerValidate. I still need to confirm that handler exists in the file and actually runs the query against the value. I keep a field for the validator so Render can draw it right after the masked-edit validator and before the callout. Otherwise it would never appear, since Render emits the children explicitly.

Edge cases: read-only boxes never reach this branch, so they get no validator. An empty query adds nothing. ID must be set, because both the validator's ID and its target come from it. The class summary should say "load" rather than "prerender". Tests should show that a postback with a failing value makes Page.IsValid false for the group and renders the message. A passing value should validate. Read-only boxes and boxes without a query should render no extra validator.